In regex mode, a half-typed pattern in the Replace or Replace List filter (for example a lone "(") throws while the filter is being set up, and that stops the whole rename preview. Instead, each affected item should show a preview error, and the rest of the pipeline should keep working.

Right now `ReplacerMatchOptions.ToRegex` constructs the `Regex` directly. `ReplacerFilter._Setup` and `ReplaceListFilter._Setup` call it eagerly, so an unparseable pattern raises `ArgumentException` during setup, before any item is touched. I want setup to capture the failure instead. `TryToRegex` will return either the regex or a message that names the search pattern. Each filter stores that message and throws it from `Transform`. That throw is per-item, so it probably ends up as `RenameStatus.PreviewError` on the item, though I still need to check how the runner maps exceptions to statuses. The alternative is to validate in the UI, but that wouldn't protect saved presets or other callers.

Replace List needs the message kept per entry alongside its replacement formatter. An empty search still means "no-op" and should not count as an error. Literal and Wildcard modes escape the text, so "(" must still work there. The test should check that "a(b.txt" gets PreviewError in Regex mode and becomes "a-b.txt" in Wildcard mode. Separately, I'll make the IfElse filter tolerate a null condition by treating it as false.